The BHD5 hash lookup class uses local names that mislead readers. The variable holding one line read from the bhd5data resource is called `lines`. The parsed hash is called `num`. The loop variable that walks the lookup dictionary is called `lookupTable`, which is also the name of the table itself. Please rename these so the loading and export code reads clearly. Behaviour must stay exactly the same: same parsing, same warnings, same table contents.

The loader reads the text asset one line at a time and splits each line on ':'. If there are not exactly two parts, it logs a malformed-entry warning. It also warns if the first part does not parse as a uint. Otherwise it adds the hash and the name to `Bhd5HashLookup.LookupTable`. The local names work against this. `lines` holds a single line, and `num` holds a hash. Further down, the method that fills the `Bhd5HashToName` array already uses `num` as its index counter. Its foreach variable `lookupTable` reads like the static `LookupTable` it iterates over. I will rename them to `line`, `hash` and `entry`. That states what each one holds and removes the `num` overlap between the two methods.

This is a pure rename. Each identifier is local, so nothing outside these methods depends on it. No other file needs touching. I am deliberately leaving `num` as the array index in the export method, because there it really is a counter. I am also keeping the log message text, the split character, the parsing and the insertion order exactly as they are. Because behaviour does not change, no new test is strictly needed. If one exists, it should still load a small resource with a valid line, a line missing its colon and a line with a non-numeric hash. It should then check that only the valid entry appears in the table and in the exported array.